Clean up the C# scripts. They spell out fully qualified namespaces where a `using` directive already covers them. The Elevator script also keeps a local that saves the player's input mode even though nothing ever reads it. These make the code noisier and misleading to read. The cleanup must not change behaviour.

The Elevator class already imports Thecablepost.assets.common.interactable. Even so, it names its base type with the full Thecablepost.assets.common.interactable.InteractableCs path, though the short InteractableCs resolves to the same type. In the interaction sequence, `originalInputMode` captures `player.InputMode` before locking it. The comment beside it already admits the value is unused, because the exit sequence in the target elevator always restores input to Player. Keeping a dead variable invites someone to "fix" the restore logic around it, so I'll drop it. I'll keep a short comment saying where input gets restored.

This is a readability pass, not a behaviour change. I'm not switching to restoring the saved mode, since that would alter how the target elevator's exit works. The DialogueCs file gets the same treatment: it gains a `using` for the common namespace and shortens the Texture2D and TheCablePostUtils references. Other scripts probably need a similar look. No new test is needed. The project building, and the elevator still locking input and later restoring it to Player, is enough to check.